The objective panel's unlock bar says that filling it unlocks the secret stage, but collecting every objective does nothing: the secret stage stays locked. A player who fills the bar should get the secret stage unlocked, and that unlock should survive a restart.

Today UpdateUnlockBar in ObjectivePanelScript only refreshes the collected count, the labels and the bar fill. Nothing acts on a full bar. The only place a stage gets unlocked is inside StageModel.CheckArrivalStatus, which unlocks a stage whose construction timer has run out. There the unlock (removing it from allArrivingStages, UnlockAfterConstruction, marking the stage model for saving, firing doneArrivingStageDelegate) is written inline. I'll pull that into a public UnlockStage(StageInfo) and have the timer loop call it. That way the secret stage goes through the same save and notification path rather than a second copy. Remove by value is needed because the secret stage is probably never in the arriving list, so that call just does nothing.

In UpdateUnlockBar, I'll unlock when numCollectedObjective >= totalNumObjective and the stage isn't already UNLOCKED, so refreshes don't unlock it twice. The test should collect every A objective, then B, check that the stage is still LOCKED, collect C, see "11/11", restart, and confirm the stage is UNLOCKED, which proves it was saved.